Constellation stars appear in the wrong place whenever the reference transform is not at the world origin. They should sit around the reference, pushed outward from it by a random distance between minStarOffset and maxStarOffset. Today they cluster around the origin instead.

For each point in each line, the code takes the point's position minus referenceWorld.position. That gives an offset relative to the reference. It then extends that offset along its own direction by Random.Range(minStarOffset, maxStarOffset) and instantiates StarPrefab at the result. But the result is still a relative offset, and it is used as a world position. So the star's direction and distance from the reference are correct, but the stars are anchored at the world origin. They only look right when referenceWorld sits at zero.

The fix is to add referenceWorld.position back onto the pushed-out offset before instantiating. I considered computing everything in local space and setting localPosition under the parent instead. That would also depend on the parent's own transform, which is a different question, so I'll keep the world-space addition. If a point sits exactly on the reference, the offset is zero and its normalized form is zero too, so that star stays on the reference without moving outward. The comment also needs fixing, since it currently describes the bug. A test should put referenceWorld away from the origin and check that each star lies on the ray from the reference through its point, at that distance plus an offset within the min–max range.